The chain-of-command wrappers on the RALRANORWorkerOffer table still use member names that the rest of the project no longer uses. The method-name stack lookup and release, the helper entry points for checkBudget, citizenship, GetCreatedWorker, getWorker, getWorkflowWorkItemForCurrentUser, grossSal, initValue and insert, the pre and post event delegates, and the standard insert call all follow the old naming. So the table does not match the CoC helper and its sibling partial files. I want these wrappers to reach the same names everywhere, so the class builds and extensions and event handlers run through one consistent chain.

Every wrapper in this part of the table follows one pattern. If the method's handler list is empty, it runs the body inline, except insert, which calls the standard insert instead. That body enters a publisher scope, creates an XppPrePostArgs only when either event delegate is set, fires the pre delegate, runs the logic and then fires the post delegate. For value-returning methods the post handler may replace the result. If handlers do exist, the wrapper gets a per-method Stack<int> by name, pushes 0, calls the helper's entry point and pops in finally. It releases the stack only when Count drops to zero or below. At the moment these wrappers call GetIteratorState and RemoveIteratorState, helper methods such as checkBudgetBase and GetCreatedWorkerBase, and delegates such as checkBudget_Event_1 and _Event_2.

The other pieces now use different names. The helper looks up its context stack with instance.dle(methodName). Its entry points are CoC_GetCreatedWorker, CoC_getWorker, CoC_getWorkflowWorkItemForCurrentUser and CoC_grossSal. The sibling partial file uses dle and dlf for the stack and short delegate names such as dey/dez and dfa/dfb. The old names in this file therefore no longer line up with what the helper exposes. Where the table pushes its frame and where the helper peeks must also be the same stack object, found under the same key. The key strings stay exactly as they are: "checkBudget", "GetCreatedWorker" and the rest. Only the accessor names change.

I'm renaming at the call sites and not adding compatibility shims such as a GetIteratorState that forwards to dle. Shims would leave two names for one stack. The other partial files have already gone straight to dle and dlf, so this file should too. The delegates follow the pairs the sibling file continues: dfo/dfp for checkBudget, through dfy/dfz for grossSal and dga/dgb for initValue. What these short names mean is unclear from the names alone, so I need to check each pair against its declaration to avoid wiring a pre handler to the wrong method. The helper entry names are mixed. checkBudget and citizenship map to frt and fru, while the rest use CoC_ names, and I still need to confirm that each name exists with the matching signature. The insert fast path now calls dka() as the standard insert. Its meaning is also unclear, and I need to confirm that it really is the base insert and not another wrapper.

The behaviour has to stay exactly as it is. In getWorker the pre handler gets _recId through addArg and can rewrite it before the lookup. The post path writes it back with setArg. The helper's CoC_getWorker names that parameter _personnelNumber, but it is passed by position, so nothing changes. The post blocks rely on args already existing, and they do, because a non-null post delegate makes the outer condition true. In GetCreatedWorker, when a post handler returns nothing or a plain Common, the result is still an empty worker buffer. The finally-based pop and the release at zero must still hold when calls nest.

Outside this file, the helper's fallback now calls instance.DynamicsAXApplicationRALRANORWorkerOfferGetCreatedWorker and similar names for the standard path. Those standard methods must exist on the table under exactly those names. The static wrappers for insertEmailQuee and sendEmailForRecruitingStep now point at CoC_ names as well. The remaining helper entry points for this file need the same check.

Tests should cover both paths for each method. With no handlers registered, the inline body runs, and the pre and post delegates fire once each with the return value passed through. With one handler registered, the helper is entered, the stack under the method's key holds one frame during the call, and the key is released afterwards even if the handler throws. A nested or recursive call should release the stack only after the outermost return. For getWorker, a pre handler that changes _recId must change the record returned.